The protected `CompositeDisposable` on the quest object base class is named `eti`. That name says nothing about what the field holds, so it is hard to follow for anyone writing or reading subclasses. It should get a self-explanatory name, and it should behave exactly as it does today.

The base class keeps a protected `CompositeDisposable` called `eti`. The untarget subscription, `onUntargetDisposable`, is added to it when the object is targeted. It is removed from it and disposed when the object is untargeted. The whole collection is disposed on teardown, just before the object is removed from `Objects`. Subclasses also attach their own subscriptions to it; at least one derived class chains its death/`DeadAnimation` pipeline onto it with `AddTo(eti)`. The name is unclear and gives readers no hint that this is the base class's lifetime-bound disposables bag. I'm renaming it to `baseDisposables`. That name says both who owns it and what it holds.

This is a pure rename, so nothing about add, remove or dispose ordering should change. Because the field is protected, every derived class that references it has to be updated at the same time, or the build breaks. I'll search the project for remaining `eti` uses. The compiler is the real test here. Behaviour should be unchanged: untargeting still disposes the subscription, and teardown still disposes everything.